Every spellcasting item (summoning staff, staff, proto wand, spell scroll and probably others) tracks on its own which players have recoil armed for the current hold. On top of that, each one still resets an older single recoil flag on load that nothing relies on any more. The copies drift apart: some guard the add and some don't, and the comments disagree about what is reset. I want one shared record of armed recoil that all casting items use, and the dead flag gone. Recoil must still fire once per armed cast and clear on cancel and stop.

Today the summoning staff keeps a private `recoilArmedPlayers` hash set of entity ids. OnHeldInteractStart adds the caster's id when the recoil effect is active. OnHeldInteractStep checks for the id and, once `secondsUsed > 1f`, removes it and applies the knockback damage. The cancel and stop paths remove it unconditionally. The staff, proto wand and spell scroll each carry their own private set with the same logic, except that the staff and wand guard the add with `Contains`. OnLoaded in several of them also sets `TryToTriggerDebuffRecoil = false`. That is a per-item boolean, so it could never tell one player from another, and the per-player sets have replaced it as the thing that arms recoil.

The cause of the mess is simple: the set was copied into each subclass instead of living where they all inherit from. I plan to give `ItemToolSpellcastingRM` a single `RecoilArmedPlayers` set and point every subclass at it. I will also drop the `TryToTriggerDebuffRecoil` assignments and the comments that describe them. I could keep the private sets and just tidy them, but that leaves four places to keep in step. Reviving the boolean is wrong for multiplayer. Whether the base set is per instance or static still needs a look. A per-instance set matches the current behaviour most closely, because each item type keeps its own record. A static set would let arming on one item carry over to another item type.

Adding to a hash set is already idempotent, so the `Contains` guard before `Add` in the staff and wand can go. In the summoning staff's step, removal still happens before the damage, so a repeated callback cannot double-hit. Below one second the entry stays and is cleared later by cancel or stop, the same as now. One gap stays as it is: a player who leaves mid-hold without cancel or stop may leave a stale id behind. Ids are removed again on the next cancel or stop, so the harm is limited.

Beyond this file, the base class needs the new set, and the other casting items need their private fields removed and their uses switched over. If the base class or any other code still reads `TryToTriggerDebuffRecoil`, that reader must be found. The property itself can probably be deleted once nothing reads it. Any other subclass with its own copy of the set should also be switched.

A test should check these cases:
- A player holding a casting item with the recoil effect active takes exactly one recoil hit after more than one second, and the cast ends.
- Releasing before one second does not hit, and the player is disarmed afterwards.
- Cancel and stop both disarm.
- Two players casting at once are tracked independently.
- A player without the effect is never armed.